The automation test for CombinacionDeSonidosPractica refers to state and interaction names that the activity does not define, so the project fails to build. Those names need to resolve against the activity and map to its real state numbers, so that the test compiles and drives the correct states.

CombinacionDeSonidosPractica is declared as a plain public class deriving from CombinacionDeSilabasPractica. Its body is only its constructor and behaviour, with nothing the test can name. I want to keep the test-facing names in their own file, as is being done for VocabDash, WordWarehouse and others, rather than mixing them into the activity logic. That requires the declaration to be partial. The companion file adds a nested enum whose members map to ActivityStart, TutorialA, RecordStart and so on. It also adds a static class of interaction numbers. The base CombinacionDeSilabasPractica also gains a partial companion, so its own declaration probably needs the partial modifier as well; that still needs a look.

The enum members are initialised from ActivityStart and similar names. Those must be compile-time integer constants visible from inside the nested type, probably inherited from the base or from Activity, and I should confirm this. WAITING_FOR_INPUT and RECORDING_AUDIO share the value 10. That is fine for constants in a static class, but it would not be fine if they were folded into an enum that is switched on. A test should check that the build succeeds and that each enum member equals the activity's actual state number.